When I drag a key point in the preview, it does not follow the mouse exactly: it falls back toward older poses. The dragged key should move by exactly the mouse's movement. The preview test also needs tightening, because today it only checks that the key moved at all.

In the main patch, the manager calls SetKeyPose whenever keysModified fires on the KeyPoseModif channel, so it takes the keys at every drag step. Those taken poses then come back as the row the preview restores its keys to. A drag therefore ends up partly undone by an older pose. I want the manager to take the keys only when meshChanged is set, which is when Reload or a count starts a reset. That way the reset still picks up the dragged row and no step lags behind. The keysModified output then goes unused. I would rather make this change than add any smoothing or catch-up on the preview side.

The test drags from (0,0) to (0.1,0.1) over the middle key, which sits at the quad's centre. It currently asserts only that moved[12] and moved[13] are greater than the grid values. A lagging key would still pass that check. I'll pin both to grid plus 0.1 using Near, because exact float equality would be fragile. The existing checks stay: every other key is unchanged, and the first quad corner is still (-0.5, 0.5).